The XML-RPC server stalls or dies on ordinary client behaviour. A client that connects and closes without sending anything, or that stays silent, holds up the accept loop indefinitely, so every later caller is stuck. Request bodies that arrive in more than one network segment are cut short. Blank lines inside a body are dropped. A malformed XML body escapes the normal error path. Stopping a server that is not running throws. The server should answer each well-formed request, fail one bad client without taking the others down, and stop cleanly.

Right now `HandleClient` spins on `stream.DataAvailable` with a 20 ms sleep and no way out. The accept loop calls `HandleClient` inline, so a client that connects and closes, or never writes, pins the whole server. When data does arrive, it reads only `client.Available` bytes and parses that. A body that the client sends after the headers in a later segment is never read. If anything inside `HandleClient` throws, `client.Close()` is skipped. The accept loop's catch only covers the interrupted-socket case, so I probably need to check what happens to other exceptions there.

For the wait, I'll use `client.Client.Poll` in read mode, with a timeout taken from a 10000 ms constant (multiplied by 1000, because `Poll` takes microseconds). If the socket is not readable in time, the client stayed silent. If it is readable but `DataAvailable` is false, the peer closed. In both cases I just return. I'll also set `ReceiveTimeout` to the same value so `ReadExactly` cannot block forever on a slow sender. I'm not spawning a thread per client. The loop is single-threaded by design, and a bounded wait fixes the hang without adding concurrency questions around the handler.

For split bodies, after the first parse I look up the length header. I subtract the UTF-8 byte count of the parsed body from its value. While bytes are still missing, I grow the buffer, read exactly that many, and parse again. If the header is missing or unparsable, or the difference is zero or negative, the loop ends, so a short or absent header simply keeps today's single read. One thing I should still check is how `Parse` splits lines. It rejoins the body with its own separator, so if the wire used a different line ending, the byte count could drift. That case needs a look.

The parse itself has a bug. Every empty line sets `inBody`, so a blank line inside the body is swallowed instead of kept. It also rebuilds the body string one line at a time. I'll only switch into the body on the first empty line. After that I'll take the rest with a single `string.Join` over the remaining lines and break, so blank lines survive.

In the request handler, loading the `XDocument` and collecting the method name and parameters currently happens before the `try`. Malformed XML or a missing element therefore escapes whatever that handler's catch does. Moving that work inside the `try` sends it down the same path as the other failures. In the accept loop, I'll wrap `HandleClient` in try/catch/finally. The catch reports through `errorOccurred` and the finally always closes the client, so one bad connection is reported and the loop moves on. `Stop` should use `GetServer()?.Stop()` so that calling it with no server set is harmless.

The test should pin the hang. It finds a free port by starting and stopping a loopback listener, then starts the server on that port. It opens a client and closes it immediately. Then a second client sends a minimal GET with an empty body and must get a read back, zero or one byte, within a 5 second receive timeout. After that, `Stop` must leave `IsRunning()` false. A test with a body sent in two writes, and one with blank lines inside the body, would be worth adding too.